When the thread dispatcher is configured with a queue size of 0, work handed to it does not reliably run: with no room to queue, items can be turned away while both threads are busy. Passing 0 for the queue size should mean "use the number of threads," so every item given to the dispatcher eventually runs. Both the pool and the dispatcher need a test that pins this down.

Right now ThreadDispatcher's SetThreading passes maxQueue straight into ThreadPool.Init. So a call like SetThreading(2, 0) builds a pool with no queue at all. Without a queue, a Fire that arrives while every thread is busy probably cannot be accepted. The dispatcher's Work likely relies on some queue capacity, so items can get lost or rejected. The smallest fix is in the dispatcher: a queue size of 0 becomes maxThreads before Init is called. I'd rather not change ThreadPool's own meaning of 0, because callers that drive the pool directly may rely on "no queue" and retry Fire themselves.

Two tests should pin this down. The first covers the raw pool with Init(4, 0). Four tasks each fire 5000 items and spin until Fire returns ThreadPoolFireResult.Immediate, each with a ten-second timeout. A CountdownEvent of 20000 must then reach zero, which shows that every item that was accepted actually runs. The second covers the dispatcher with SetThreading(2, 0). It submits four work items that each sleep 50 ms, which is more than the threads can take at once, and checks that all four signal. The new test is async, so it needs System.Threading.Tasks.